The lookup of a contractor's last hyphenated pass-card number in the same company passes an artificial "unlimited" row count and null ordering. It should read plainly and return every matching record. Otherwise the in-memory pick of the latest number could miss rows.

Right now the code calls GetList on LK_AP_US_Service with a filter. The filter matches the same AP_SUCODE and the same AP_COMPANY, excludes the current AP_NO, and requires AP_US_PCNO to contain a hyphen. It also passes null and int.MaxValue as extra arguments. Ordering happens afterwards in memory: by the length of AP_US_PCNO descending, then by its value descending, and FirstOrDefault takes the top row. Passing int.MaxValue as a take count is noise, and it may be awkward for the query provider. Other call sites are being cleaned up too, so I'll use the filter-only overload.

The risk is that the filter-only GetList might apply its own default cap. I still need to check that it returns the full set. If it truncates, the in-memory ordering could pick the wrong number. A test should seed several matching rows with different lengths and values, plus one row for the current AP_NO. It should assert that the longest, then highest, number is chosen, and that no match yields null.